In the find-and-replace form, two event handlers point at the wrong controls. Triggering the default action clicks a generic DefaultButton instead of the add-set button. Syncing the "find in highlight" checkbox reads HighlightMenuItem instead of the find-highlight menu entry. Because of this, Enter and the highlight option do not behave as users expect.

Right now TriggerDefaultButton calls DefaultButton.PerformClick(). Elsewhere in the form, the Panel2 mouse handlers set AcceptButton to btnAddSet, so the action that should fire as the default is probably btnAddSet. I want the handler to click that button directly. SyncCheckState copies HighlightMenuItem.Checked into FindInHighlightCheck. The menu entry that really belongs with that checkbox is FindHighlightMenu, so the handler should read that.

The same mix-up runs through the rest of the partial class. Handlers are being pointed back at the real controls and methods: StartButton, OpenTargetButton, BtnSpecialF/btnSpecialR, AddFiles/AddFolder. These two lines are part of that cleanup. I'll still check whether DefaultButton and HighlightMenuItem are used anywhere else.

A test should confirm three things. Firing TriggerDefaultButton runs the add-set action. Toggling FindHighlightMenu and raising SyncCheckState leaves FindInHighlightCheck with the same checked state, both when it is checked and when it is unchecked.